Only the startup load of a level waits a frame before loading, so that the scene's objects have started first. Other calls to LoadLocation begin loading at once, before newly started objects run their setup. Every location load should wait that frame, so loading behaves the same on every path.

Right now LoadLocation takes an optional nextFrame flag that defaults to false. It sets LoadingScreen.IS_LOADING_NOW and yields a single null only when the flag is true. The start path passes true, so it waits one frame. Any other caller relying on the default starts resolving currentMainUniLocationData and currentLevelData in the same frame. Loads started from other entry points probably run before the scene's objects have had their Start. That is the same ordering problem the flag was added to avoid at startup.

I could pass true at every call site instead. But a flag whose only remaining value is true is just noise, and a future caller could forget it. So I'll drop the parameter and always yield once after setting IS_LOADING_NOW. The start call becomes a plain LoadLocation(), and the summary comment should now say that every load waits a frame. IS_LOADING_NOW is still set before the yield, so anything checking it during that frame sees a load in progress.

I still need to check the other StartCoroutine(LoadLocation(...)) call sites, since any that pass an argument will no longer compile. I should also check code that assumes currentLevelData is updated within the same frame as the call. A test should pin that, after any load request, the location data changes only on the next frame, with IS_LOADING_NOW already true in between.